The grid manager's column-settings methods go by several different names for the same job, so each form calls its own variant when it restores saved column order and layout. The forms should call one consistent set of names, with saved grid layouts still restoring exactly as before.

Each form that restores grid columns makes two passes. In this form, the first pass sets each column's VisibleIndex from `GetVisibleIndex(this.Name, this.CaptionPosition, column.FieldName, column.AbsoluteIndex)`, which presumably falls back to `AbsoluteIndex` when nothing is stored. The second pass gets the stored info from `GetGARRERIAGridColumnInfo`, applies its VisibleIndex and Width, and sets AllowEdit from `CanEditColumn`. Other forms do the same work through `GetColumnVisibleIndex` or `GetGridColumn`, and the save side uses `SetGridColumn` and `GetSumType`. The names drift, so it is hard to see that these calls are the same operation.

I am moving every caller onto the unified GridManager names: `ResolveIntWithDefault` for the index lookup and `LoadColumnInfo` for the per-column settings. The arguments and the two-pass order stay as they are, and so does the `CanEditColumn` rule. I also need to confirm that the renamed methods keep the old behaviour, especially the default path when no stored value exists. The other screens and the report base must switch over at the same time. A test should check that a form with a stored layout restores the same column order and widths. It should also check that a form with nothing stored falls back to each column's `AbsoluteIndex`.